The requester organization field in the issue form is an editable ComboBox, but it is called txtRequesterOrganization, as if it were a TextBox. The same misleading name is used for the organization parameter of AddNew. I want names that match the real control types so nobody reaches for TextBox members by mistake.

The form declares txtRequesterOrganization as an editable ComboBox. A doc comment currently warns readers that, despite the prefix, it must be used through Text or selection. The txt name also leaks into the data layer, where the AddNew parameter is txtRequesterOrganization and is passed straight to @RequesterOrganization. The ListBox lblResponseStatus has the same problem, since its lbl prefix suggests a Label. Renaming is better than keeping a comment that excuses the mismatch.

I'll rename the control to cbRequesterOrganization and its TextChanged and KeyDown handlers to match. Every use needs updating: the AddHandler hookup, the BindRequester call, the Submit check, the confirmation message, the AddNew call, the clear and reset code, PopulateComboBox, the CreateTabContent layout and the search fill-in. In AddNew the parameter becomes plain RequesterOrganization, like its neighbours. The order and the SQL binding stay the same, so callers passing it by position are unaffected. I'll also rename lblResponseStatus to lbResponseStatus in the same pass. Any XAML or other references to the old names still need a look. A build will catch stale names. A quick check should confirm that submitting still stores the organization and that typing still fills the definition labels.